The suspend timestamp is written and parsed using whatever culture the device is set to. If the phone's language or region changes while the app is away, the timestamp is misread on return, and timers like the free-spin countdown come out wrong. The saved time should mean the same thing regardless of culture.

SaveCurrentTimeStamp writes DateTime.UtcNow.ToString() into PlayerPrefs under "SuspendTimeStamp". The read side uses Convert.ToDateTime(str). Both follow the current culture. That works only if the culture is the same at save and at load. Suppose the app saves under en-US and resumes under de-DE: the string can be parsed with day and month swapped, or it can fail to parse. Either way the seconds counted between the two times are wrong, and anything that subtracts the time away gets a bad value. The empty-string fallback to UtcNow stays as it is.

I want the smallest fix that keeps the storage a plain string. So I pass CultureInfo.InvariantCulture both to ToString and to Convert.ToDateTime. A round-trip format such as "o" would also work, but fixing the culture on both sides is enough here. One caveat: timestamps saved earlier under a non-invariant culture may still misparse once.

The test should save under en-US, wait a second or so, and switch to de-DE. It should then check that the restored spinner time dropped by roughly the time away, and not by some wild amount.